The local database location and the live results publish folder are static properties that code and tests overwrite directly. They should come from the user's saved preferences, as the program reads them at startup. Then users control them, and tests exercise the real settings path.

Today this test calls TestEnv.NewFolder. It then points AppInitializer.DatabaseFileName at "never.db" beside Preferences.FileName and asserts that the file never appears after the licence is refused. I am dropping that static property, so startup needs to take the database path from preferences, probably the "Database" section and "FileName" key. The test should then set the value the way a user's saved file would: write a preferences file in a fresh folder, load it, and let the initializer find the path itself. Setting some internal field instead would skip the very lookup I want covered.

I put the database in the temp folder with a GUID in its name, so no stale file can make the final check pass or fail by accident. I keep the path in a local variable, because there is no property left to read it back from. Temp paths can hold characters that break XML, so the helper should escape the value. FeedTests' use of LiveResultPublisher.PublishFolder moves to the "LiveResults" preference the same way. The test still pins the "valid license is required" message and checks that nothing is created at the configured path.